When a background import or processing job fails, its methods catch the exception and show the error box themselves. The worker then carries on as if it had succeeded. Failures should reach the worker's completion handling, so callers know the job failed and the error appears once.

Today two methods in this file, and a similar one in another file, wrap their work in a catch block that builds the error text from hata.ToString(), the StackTrace and the TargetSite and shows it with FormMesaj.ShowBox. One of them marshals the call through an EmptyDelegate and this.Invoke. The other calls ShowBox directly, probably from the worker thread. Because each catch swallows the exception, RunWorkerCompleted never sees e.Error, so the completion logic likely treats a failed run as a success. Each method also repeats the same message-box code.

I'll replace each catch body with a bare throw. Bare throw keeps the original stack trace, which throw hata would lose. The comment I'm putting there says the worker's DoWork already shows the error and passes it on, and that still needs checking. I should make sure the error isn't then shown twice. A test should confirm that an exception in these methods ends up as RunWorkerCompleted's e.Error.